The handlers that show the pair-device list and that ask whether to accept an incoming mirroring request each queue their own work onto the UI dispatcher. So does the code that sends pending files to the selected device. That thread hop should happen once, at the point where SDK messages enter the app, not again inside each handler. The nested hops make the order of UI updates harder to reason about and spread threading concerns across many small methods. These handlers should do their work directly and rely on their caller to already be on the UI thread.

Right now `ShowPairList` wraps its whole body in `AppService.Instance.DispatcherInvoke`. That body clears `PairDeviceList`, refills it from `info.list` (falling back to an empty array when the list is null), and opens a `WindowDialogPairList` if `pairListDialog` is null. `AskAcceptMirror` does the same. Inside its dispatcher call it builds a `WindowDialogYesOrNoCost` with a `WindowDialogCostViewModel`, wires `RequestClose` to close the dialog, call `SdkAcceptMirror` with 1 or 0 and raise `EventStartCostWorkingArea` on Yes, and then shows the dialog topmost. The pending-files path in the other file also wraps `SendFileCmd(SelectItem, files)` in its own dispatcher call.

I want each of these to run its body directly and leave the thread hop to whoever calls it. The logic inside stays the same; only the wrapper goes. I am not adding an `Invoke`/`CheckAccess` guard in each method, because that would keep threading decisions scattered, which is the very thing I'm trying to remove. The cost is that these methods now assume they are on the UI thread. They touch an observable collection and create and show windows, so a call from a background SDK callback would probably throw. Before I rely on that, I still need to confirm that every path reaching `ShowPairList`, `AskAcceptMirror` and the pending-files code is already marshalled to the dispatcher upstream, and add that marshalling where it isn't.

A test should check that calling these handlers on the UI thread updates `PairDeviceList`, opens only one pair-list dialog across repeated calls, and resets `pairListDialog` to null on close. It should also check that the mirror dialog passes the right accept flag to `SdkAcceptMirror` and raises the working-area event only on Yes. Finally, the SDK entry point should be shown to deliver these messages on the UI thread.